In the plot window, choosing Plot Options > Change Plot Signals before any log has been plotted should just show an empty signal list and leave everything as it was. Today it fails once the dialog closes, because it assumes a speed entry is always listed. Users can open that menu at any time, so it must not break.

After nalysisDialog.ShowDialog() returns, the handler reads the check state of item 0 in PanelPlotItemCheckedListBox. That is where speed is expected to be, and if it is unchecked the handler re-checks it and shows "Speed cannot be de-selected". With no log plotted the list has no items, so GetItemCheckState(0) asks for an index that does not exist and probably throws. I'll guard the check with nbrItems > 0 rather than wrap it in a try/catch or test the list's item count directly. nbrItems is already the count the handler uses when it fills the dialog, so the guard states the real precondition: there has to be an item 0 to look at. I'll update the comment to say the check applies only when there is one.

For the test, I'll extend the existing NCorder processing test. It will click changePlotSignalsToolStripMenuItem right after the selector opens and before File > Process, and update the test's description comment to match. The rest of the flow then runs unchanged, which confirms the empty-list case causes no exception and no speed message, and changes nothing that would disturb the later processing and plotting.